In the template code that climbs a node's base chain to resolve its domain, a boolean flag is named print1. The name says nothing about what the flag guards, which is a one-time domain annotation, so the logic is hard to follow. The flag should get a name that states its purpose, with no change in behaviour.

While the code climbs the base chain, it removes Constants.DomainAnnotation from the node. When currentDomain is still null and the flag is true, it sets currentDomain to parentDomain, sets the annotation on the node, and clears the flag. The comment above the flag already says its job: the first base that has the Base domain set applies the annotation, once. The name print1 contradicts that. Nothing is printed, and the "1" hints at a counter or a numbered series. I'm renaming it annotationPending, which reads correctly both where it is checked and where it is cleared.

This is a pure rename of a local variable. It needs three edits in one method: the declaration, the condition, and the reset to false. The initial value, the condition, and the assignment order stay exactly as they are. No other code can refer to a local, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing tests of domain annotation on base chains should still pass as they are.